The drawing extension helpers (rounded rectangles, ellipses and the two-point DrawLine) no longer line up with the drawing surface. The surface now draws and fills a path through calls that take the pen or brush first and the path second, and the helpers still use the old draw/fill calls. Separately, DrawLine builds its path from the wrong coordinates: it treats each point as a pair when the path wants all x values together and all y values together, so the stroked segment lands in the wrong place. I want these helpers to build and to draw exactly the segment between the two given points.

Each extension method in this file builds a path and then hands it to the IGraphics it extends. The rounded-rectangle draw and fill, FillEllipse, DrawEllipse and DrawLine finish with g.Draw(path, pen) or g.Fill(path, brush). The surface now declares DrawPath(Pen, IGraphicsPath) and FillPath(Brush, IGraphicsPath), with the pen or brush as the first argument. It also has FillDrawPath, but nothing in IGraphics is named Draw or Fill with a path. So these calls no longer resolve, and every helper here has to move to the new names.

The fix for the calls is mechanical. I will switch each of them to DrawPath or FillPath and reverse the argument order to match the interface. I could add Draw and Fill shims that forward to the new methods. That would leave two spellings for one operation, and the interface is meant to be the single portable surface that OsxGraphics and SvgGraphics implement, so I keep to its names. For the rounded-rectangle and ellipse helpers, the path construction stays as it is. Only the final call changes.

DrawLine has a real bug as well. VectorGraphicsPath.AddLines(Vector x, Vector y) takes a vector of x coordinates and a vector of y coordinates. DrawLine passes new Vector(pt1.X, pt1.Y) as x and new Vector(pt2.X, pt2.Y) as y. The path therefore reads the first point as (pt1.X, pt2.X) and the second as (pt1.Y, pt2.Y), which is a transposed segment. The correct arguments are new Vector(pt1.X, pt2.X) for x and new Vector(pt1.Y, pt2.Y) for y. This also matters more now than it did before. AddLines used to overwrite the path's x and y. It now appends, creating the vectors from the arguments when the path is empty and concatenating otherwise. The point[] overload now feeds through the same x/y split, so the layout of the vectors is what decides the geometry.

The edge cases in DrawLine are small. Two identical points give a zero-length path with two entries in each vector, and drawing that is up to the surface. The path is fresh in DrawLine, so the append logic takes the empty branch and the result is exactly two points. For the rounded rectangles, which call AddLines several times on one path, the appending behaviour means the segments now add up rather than the last one winning. The rounded-rectangle AddLines calls in this file pass their vectors in the same paired form as the old DrawLine. Whether those agree with the x-vector/y-vector contract still needs a separate look, and I am not changing them here.

Beyond this file, any other callers of g.Draw or g.Fill with a path, and any IGraphics implementation still offering the old names, probably need the same rename. FillDrawPath exists for a combined fill and stroke, and I should check whether any caller currently does the two in sequence. I also want to confirm that the Vector constructor taking two doubles builds a two-element vector, because DrawLine now relies on that.

A test should use a recording IGraphics. It should check that DrawLine with two distinct points calls DrawPath once with the given pen, and that the path's X is (pt1.X, pt2.X) and its Y is (pt1.Y, pt2.Y). Distinct coordinates on every axis will catch a transposition. Similar tests should confirm that the fill helpers reach FillPath with the given brush and that the draw helpers reach DrawPath with the given pen.